Adding an item from a profile window gives the profile a second item, but that item doesn't keep the colour the window picked for it. The server's profile handling creates the item and ignores any colour that arrives with the request, so the new series isn't drawn in the colour the window chose. The server should apply the colour sent with an added profile item. There should also be an automated test that drives the Add path through the client data model, since the profile window's view model can't be loaded under Mono.

On the server, the profile's handler for new items loops over the ItemMsg entries whose ItemType is the profile item type. For each one it calls AddProfileItem and throws the result away. Whatever the client put in the message, including the SeriesColor string the profile window chooses, is lost. The item gets whatever colour AddProfileItem gives it by default. From the window's point of view, the colour it chose never takes.

The fix on the server is small. I'll keep the ProfileItem that AddProfileItem returns, look up "SeriesColor" in item.Strings, and set profileItem.SeriesColor when it's there. Strings may be null for items sent by other callers, so I'll check for null and use TryGetValue. If the key is missing, the item keeps its default, which keeps older clients working. I'd rather read the value from the message that already carries it than have the server pick the next colour itself. The window owns the palette (PlotWindowViewModel.NextPlottableItemColor), and the server shouldn't copy that logic.

For the test, ProfileWindowViewModel won't load under Mono. It subscribes through WindowsBase's PropertyChangedEventManager.AddHandler overload, and Mono's WindowsBase lacks it, the same problem VarParamViewModel has. So I'll follow the case-study test in ServerJobTests. I'll build the specified-valve sim and create a "ProfileReference" on the main flowsheet with IsReference set. Then I'll wait for a profile with a server ObjectId, set up monitoring for it with IMonitoringService, and wait for its first item. Next I'll call profile.CreateNewProfileItemOnServer("#FFFF7F0E"), which is the call AddProfileItem makes with the colour for index 2. I'll update the class summary to cover the profile window too, and add the System.Collections.Generic using for the dictionaries.

The test needs to check two things: the profile ends up with exactly two server-backed items, and the second one, seen as IPlotPointSeries, reports SeriesColor "#FFFF7F0E". That shows the colour made it from the client, through the message, to the server and back. I should probably also confirm that CreateNewProfileItemOnServer really puts the colour under the "SeriesColor" key.